The native interop wrappers for NodeReference use vague parameter names. The subscript-count setter takes `num`, increment takes `num`, and the ECP mode setter takes `param`. Someone reading the interop layer or stepping through it in a debugger cannot tell what these integers mean without digging into the native side. The names should describe their meaning: a subscript count, an increment amount, and the range size that goes with an ECP mode. They should match across every interop implementation and the callers that forward to them. Behaviour must not change.

Today this interop class declares `isc_globals_NodeReference_setSubscriptCountDotNetImpl`, `isc_globals_NodeReference_incrementDotNetImpl` and `isc_globals_NodeReference_setECPModeDotNetImpl` as DllImport externs against "mdsdotnet.dll". Each has an internal virtual wrapper that passes its arguments straight through. The integer arguments are called `num`, `num` and `param`. A second implementation imports from "mdsdotnett.dll", overrides the same virtual methods, and uses the same vague names. The `SetECPMode(int mode, int param)` method on the NodeReference side takes a lock and forwards to `NodeReference_setECPModeDotNetImpl`. The trouble is only in what the names say. `param` in particular tells the reader nothing, and it is really the range size for the ECP mode.

My plan is to rename: `count` for the subscript count, `number` for the increment amount, and `rangeSize` for the ECP parameter. I'll apply the same names to the base virtual methods, the override class, and the `SetECPMode` forwarding method, so a reader sees one vocabulary from the public edge down to the extern. This is a rename only. P/Invoke marshals by position and type, not by name, so renaming the parameters of the extern declarations does not touch the native entry points or their ABI. Renaming the overrides is also safe, because C# does not require parameter names to match across virtual and override.

There is one thing to watch. If any caller uses named arguments such as `num:` or `param:` when calling these internal methods, it will stop compiling. I'll search for those and update them. Nothing else in the signatures changes: types, order, return values and library names stay as they are. A test would only need to confirm that the project still compiles and that increment, subscript-count setting and ECP mode setting behave as before.